The server status panel on the title screen shows its text in the wrong language: players with English selected get the Korean labels, and Korean players get the English ones. The title, player counts and disconnected message should follow the chosen language, the same way the rest of the game's text does.

ServerInfoPanel's update coroutine builds its status text every 2 seconds. It calls JLang.Get with the Korean string first and the English string second, for the title, the two player-count labels and the "Disconnected" message. A comment justifies this by saying JLang.Get takes its texts in the opposite order from the other calls. Everywhere else I see, localized text is written English first and Korean second, as in JLang.Data("Gold", "골드"). So that comment is probably simply wrong, and the panel picks the other language's text. I still need to confirm JLang.Get's parameter order to be sure.

I will swap the arguments at all four call sites in ServerInfoPanel and drop the misleading comment. I will not change JLang.Get itself, because every other caller already relies on its current order. The "Sever : " region line is not localized and stays as it is, and so does the 2-second refresh. A test should set the language to English and check that the panel starts with "Status >>". It should show the player counts while in the lobby and "Disconnected" when outside it. With Korean selected, the Korean strings should appear instead.